The table's game-info popup names only the Points game correctly. When the player sits at a Pool or Deals table, the popup should say which game is being played: "101 Pool - Pool Rummy" with a "Pool Prize" of 1020 for the Pool sample table, and "6 Deals - Deals Rummy" for a Deals table. It should not show Points wording or a point value. Players need to see the real variant and what is at stake before they play. The switch-table flow should also get the server's switch reply first and then be reseated at the new table.

The helper Seated in these table tests always seats the player the same way. It logs in, dismisses the alert, picks the Practice tab, presses Play Now and confirms. It never selects a game-type toggle, so every test runs at the default Points table. That means nothing covers how the info drawer renders a Pool or Deals game, and that drawer is what is wrong or missing. The fix in the popup itself lives elsewhere. Here I need a way to reach those tables and a test that pins down the text.

I will give Seated a gameType parameter that defaults to "togglePoint". It will click Dashboard_Mobile/gameSelectionContainerObj/ plus that toggle after Practice, then wait a second before Play Now. Existing callers then go through an explicit Points click, which should leave them where they were. I could write a separate helper for Pool and Deals, but it would duplicate the login, alert and seating steps. One parameter keeps a single path. The extra wait is there because the game list probably refreshes when the toggle changes, and Play Now needs to land on the new list.

The new test seats at togglePool, opens btnInfo, and reads Panel-game-info(Clone) under Popups. TxtGameVariant should be "101 Pool - Pool Rummy", TxtPointValueTitle should be "Pool Prize", and TxtPointValue should be "1020". It then seats again at toggleDeal and checks only the variant line, "6 Deals - Deals Rummy". The sample lobby data probably supplies 101 and 6 and the prize of 1020. I still need to confirm that those values exist in the stub server's list for each toggle. If they do not, the test is testing invented numbers.

The switch-table test also needs an explicit reply. Before confirming, it should queue a SWITCH_TABLE packet with errorCode 0 and newTableId T5002, and then the TAKE_SEAT packet with the table id changed. The flow probably now waits for that server answer instead of reseating on its own. The assertion stays that SWITCH_TABLE is sent with TABLE_ID T5001. Other suites change too. Location settings are added for the web pages, and KpGlobalData.GameType is reset because it is static, so state leaks between tests. I should check that the new toggle click does not leave a game type behind that breaks a later test.